The decoder reads the Tighter Capability field of the Mobile Station Classmark 3 / radio capability structure as one bit, but it is two bits wide. Every field parsed after it comes out misaligned, so later capability values such as the SRVCC flags are decoded wrongly.

In the parsing sequence, each field is read with DataBitConverter.ToUInt32BigEndian on frame.Data at a shared cursor, with an explicit bit width. vamosLevel is read as two bits, and then TighterCapability is read as one. The Tighter Capability field actually carries a two-bit level, so reading one bit leaves the cursor a bit short. SelectiveCipheringOfDownlinkSacch, CsToPsSrvccFromGeranToUtra, CsToPsSrvccFromGeranToEutra and everything after them then read shifted values. The fix is to read TighterCapability as two bits. The byte cast still holds the value.

I am not adding a separate skip or a spare-bit read, because the field really has two meaningful bits and callers should see the full level. Nothing else in the file should need to change, since the cursor advances on its own. A test should decode a known bit pattern where Tighter Capability is 2 or 3. It should check that field and also the fields after it, such as SelectiveCipheringOfDownlinkSacch and the SRVCC values, to confirm they are aligned.